The column class in the Janus.Web.GridEX namespace casts ViewState reads to object in many property getters before assigning them to an object variable. This happens in DefaultGroupFormatMode, DefaultValue, EmptyStringValue, ColumnType, EditTarget, EditType, DefaultFilterRowComparison, FilterRowComparison, FilterRowButtonStyle and FilterEditType. The indexer already returns object, so these casts do nothing. They add noise, and analyzers and code review flag them. The redundant casts should go, and the same cleanup should be applied to the data item collection's Add method. Behaviour should stay exactly the same.

Each of these property getters reads a key from this.ViewState into a local declared as object. It then checks the local for null, and either casts it to the property's own type (FormatMode, ColumnType, EditTarget, EditType, FilterConditionOperator, ConditionOperator, FilterRowButtonStyle, FilterEditType) or returns it as is, as DefaultValue does. The read is wrapped in an explicit (object) cast. The ViewState indexer already yields object, so that cast converts object to object. It is an identity conversion with no runtime effect. It only makes the reader wonder whether some conversion is meant.

The fix is to drop the cast and keep the assignment to the object local. I considered going further and replacing the null-check-then-cast pattern with as or pattern matching. That won't work cleanly for enums with as, and it would widen a purely cosmetic change into one that touches control flow. So I leave the null checks and the typed casts on return alone. EmptyStringValue also keeps its check for the "(null)" string sentinel. Some getters return early, for example returning ColumnType.CheckBox or EditType.NoEdit before they read ViewState. That ordering stays as it is.

The same habit appears in the GridEXDataItem collection, where Add passes (object)Range into this.List.Add. List takes object, so the upcast is implicit and I remove it there too. Overload resolution doesn't change, because Range is a class instance and binds to the same object parameter. I should still grep the project for other (object)this.ViewState reads and redundant upcasts, and clean them up if they turn up.

No behaviour changes, so no new tests are strictly needed. The existing tests that round-trip these properties through ViewState should keep passing. A useful check is that an unset property still falls through to its default. Another is that EmptyStringValue still maps the "(null)" sentinel, and that a value set and reloaded from ViewState comes back with the same enum value.